When someone saves the ratings grid in the DevEx form, blank rating rows that the grid opened for new entry, with no place, year, rating or remark filled in, get stored as empty records. They should be dropped silently so that only real ratings are saved, and touching the grid should not show unsaved changes.

The save routine calls EndEdit on _Bewertungen, then EndCurrentEdit on the CurrencyManager for the DataTable, and then checks GetChanges. If the grid's new-item row is the current one, EndCurrentEdit commits it as an Added row even when the user typed nothing. GetChanges is then non-null, so the empty row goes on to be saved. If the form is write-protected, the method returns False because of a row nobody meant to create. Rows that were committed earlier and are equally blank stay in the table as Added rows too.

I define a row as blank when GUID_Ort, Jahr, Bewertung and Bemerkung are all null. If the current DataRowView IsNew and blank, I cancel the edit instead of ending it. I check Position against Count first, because Current throws when nothing is current. After that, any Added row that is still blank is removed from Dt. That catches rows committed before this point, and it is safe because Added rows have never been stored. Tests should cover three cases: an untouched new row leaves GetChanges empty, so the method returns True even when write-protected; a partially filled row is still saved; and existing rows are not affected.